When a key already bound to another action is assigned in the controls options and the player confirms taking it, the other action can keep that key, leaving it on two actions. Once confirmed, the key should end up only on the new action, with the old action's slot cleared.

When the new key combination matches the primary of another option's binding, the code sets optionWithKeyAlreadyBinded.Value to a binding with the primary cleared. The local inputBinding still holds the old binding, though, and the next check for a secondary match reads from it. If that check also matches, the secondary branch probably rebuilds the value from the stale inputBinding, which would put the taken key back as the primary. This likely happens when the new secondary and the old secondary are both KeyCombination.None and so compare equal. The fix is to reassign inputBinding to the cleared binding before storing it, so the secondary check and any rebuild start from the updated state. This is simpler than merging the two branches.

A test should pin down the whole flow. Bind F1, the empire screen's key, as end turn's primary and confirm in the message box. Then check that end turn's primary is F1 and that the empire screen's primary and secondary are both KeyCombination.None.